The method that builds the matrix ID list, and the backing field behind the MatrixIdSelect property, have names that don't say what they are. The method name says nothing about filling MatrixIDList. The field is called "Type", but it holds the selected ID string. This misleads anyone reading the view model. Please rename both so their names match their roles. Behaviour must not change.

Right now the constructor builds imgUri and then calls FuncIDList. That method creates MatrixIDList as a new ObservableCollection. It labels the built-in IDs from imgUri by position and appends the user protocols after them. Separately, the MatrixIdSelect property stores its value in a field named _MatrixIdType. The setter only acts when Set reports a change. The method name hides that it fills MatrixIDList. The field name suggests a type rather than the selected entry. Both names make the code harder to follow. A comment above imgUri also names the method, so it would go stale under a new name.

I'll rename the method to FillMatrixIDList and update its one call site after imgUri is built. I'll fix the comment that refers to it too. I'll rename the field to _MatrixIdSelect so it matches its property, and change the getter and the Set(ref ...) call in the setter. Both are private to this class, and no other file changes, so there are no outside references to worry about. The ordering constraint stays as it is: the method still runs after imgUri exists. Because the renames change nothing observable, a test only needs to confirm that MatrixIDList fills as before. It should also confirm that setting MatrixIdSelect to a value outside the list still resets the selection to the first entry.